The FBF panel model no longer fits the code around it. The FBF screen now registers itself as a panel consumer, but the model still expects the old GUI-updater interface. The button configuration now stores its active and LED flags as numbers, describes reply behaviour with a button type, and names its two colours differently. The old exception and wait helpers are also gone. The model needs to work against the current types, with its visible behaviour unchanged, so the FBF screen builds and behaves as before: LEDs, key colours, texts, timed resets and server sends.

Today the model holds its view as an IGuiUpdater, both in the private field and in the fbfGuiUpdaterRef property. The FBF activity now implements IPanelConsumer and assigns itself to fbfGuiUpdaterRef, so the field and the property have to take IPanelConsumer. Nothing else about the property needs to change beyond its catch call; the setter keeps its try/catch, and the getter and setter otherwise stay as they are.

The bigger need is the button configuration. The model reads active, led, endWithReply, textColor and blinkColor as if the flags were bools. The flags are now numeric, and the reply behaviour is expressed as a Typ of ButtonTyp_e. My mapping is that a flag counts as set whenever it is not zero, and that endWithReply true becomes Typ == ButtonTyp_e.Taster. I compare against zero, not one, so that any nonzero value a configuration might carry still counts as set. I also check for Taster rather than listing the other types, so that any other type keeps the old "no reply" behaviour. The colour getters move to LedColor and ButtonLedColor, keeping their existing order. The LED colour getter returns LedColor and the blink colour getter returns ButtonLedColor. Cells missing from the configuration still fall back to LEDColorRed.

Several conditions need care so that behaviour does not drift. In the LED state read, a configured cell shows its stored state only when both active and led are nonzero. An unconfigured cell always shows it. On a key press, a configured non-Taster button returns at once. A missing configuration, or FBFFunctionComServer equal to zero, also sends nothing; that flag is numeric now as well. The delayed reset runs for configured Taster buttons and, among unconfigured cells, only for Key_Cell_BrandfallsteuerungAb and Key_Cell_BmzRueckstellen. FbfWpislLesenLedSet reports dark for a configured button that is either not a Taster or has active equal to zero. In the text getter, an active button returns its name and an inactive configured one returns an empty string. I keep every one of these branches in the same shape and only change how the fields are read.

Error handling and the delay helper also need a new home. Each catch block that called ExceptionFunctions.Exceptionhandling now calls Database.LogExeption, and the timed action waits through Database.SleepBetweenTries before running. The action still runs on a freshly started Task. I keep the existing catch sites rather than merging them, so that a failure in one delegation still leaves the others working.

Beyond this class, the activity already moves to the new method names and to fbfGuiUpdaterRef. The button configuration type and FBFConfig still need a look to confirm the numeric types and the ButtonTyp_e values. I also need to confirm that Database exposes LogExeption and SleepBetweenTries with matching signatures. Some comments in the model still mention endWithReply and should probably be reworded to match.

A test should pin down the following. A configured cell with active 1 and led 0 reads as LedLeuchtetNicht, and with both nonzero it returns the stored state. An unconfigured cell returns its stored state. A non-Taster press sends nothing. A Taster press sends and schedules the reset, while FBFFunctionComServer 0 suppresses sending. The two colour getters return LedColor and ButtonLedColor, and red for unknown cells. The text getter returns the name or an empty string according to active.